The growable block lookup and update code is hard to read. Local variables have vague names like `flag`, `num` and `typeFromHandle`, and the casts go through `object` for no clear reason. Clean these helpers up so maintainers can follow what each value means. Behaviour must stay exactly the same.

`TryGetGrowableBlock` reads `blockTable` into a bool named `flag`. It then casts the result to `T` by way of `object`. `TryGetGrowableBlockDefinitionInstance` compares each definition's runtime type against a local called `typeFromHandle`, and also casts through `object`. In the update loop, `UpdateBlock` writes its out value into `num`. That value becomes the key under which the block is put back into `blockQueue`, so it is probably the time of the next update in hours. None of these names says what the value is.

I'll rename them to `found`, `targetType` and `nextUpdateHours`. I'll also drop the intermediate `object` casts. `T` is constrained to `IGrowableBlock` or `IGrowableBlockDefinition`, and C# permits a direct explicit conversion from an interface to a type parameter, so the detour through `object` adds nothing. A null `result` still casts to the default reference, as before. The runtime semantics are identical, so no other code needs to change. Existing tests should still pass: a lookup hit and a lookup miss, a definition match by exact type, and requeueing under the value returned by `UpdateBlock`.